Several wall enumerations in the walls module are compared with the integer code stored in Wall.WallType, but their members are numbered only by their position in the declaration. Because of that, names such as WALL_TYPE_SPTC, MURO_CONTIGUOUS or Soldierpile do not equal the wall codes they are meant to stand for (0 soldier pile, 1 sheets, 2 secant, 3 tangent, 4 diaphragm, 5 SPTC, 6 custom, and so on). As a result, stiffness, area, thickness and preferred-size logic can follow the wrong branch for a wall. Each named wall kind should map to its real wall code, so that switching on a wall's type picks the right case.

At present WallTypes, Muro_Method and WallTypeEnum carry no explicit values, so VB numbers them 0, 1, 2 and onward in declaration order. WALL_TYPE_SECANT_PILE is therefore 0 and WALL_TYPE_SPTC is 1, while a secant wall is stored as 2 and an SPTC wall as 5. In Muro_Method, MURO_GEO_JET_GROUTING_WALL gets 0, which is the soldier-pile code, and MURO_SOLDIER gets 1, which is the sheet-pile code. Callers that compare these names with Wall.WallType, or use them in a Select Case on it, are probably matching the wrong wall. The sibling steel-beam enumerations show the same fault against SteelBeam.Type and are being corrected the same way.

The root cause is that these enums exist to name codes that are defined elsewhere, by the wall form's choices and the cases in the wall capacity and stiffness code. Their numbering was never tied to those codes. I could rewrite each caller to compare against literal integers or against eWallType, but many call sites use these names, and the enums are where the meaning belongs. Giving each member the value of the wall code it stands for keeps every caller as it is and fixes them all together.

The mapping follows how the callers read the wall. In WallTypes, the soldier, sheet, secant, tangent, slurry (diaphragm), SPTC and user-defined names take 0 to 6. In Muro_Method, soldier 0, wall 1, contiguous 2, TIRANTI 3 and DINPLATE 4 follow the wall codes, and PILA is 5 for SPTC. Combined is 8, box 9, generic sheet pile 10 and corrugated 12. Jet grouting, slab and lining have no wall code, so I give them 20, 21 and 22. Those numbers are clear of every real code, and a stored type can never be mistaken for one of them. In WallTypeEnum, only Soldierpile 0 and ConcreteSlurry 4 are tied to codes by the preferred-size lists. Names that no caller ties to a code keep their old positional value (IBeamPile 7, Bearing_Pile 10, Tieback 9 and the others), which avoids silently changing their behaviour.

One edge case is that several names now share a value. Secant, SecantPile and WALL_TYPE_SECANT_PILE are all 2, and sheetPile_NZ and Soldierpile are both 0. VB allows this, but a Select Case that lists two aliases of the same value only ever reaches the first one, and ToString on such a value may return either name. I should check callers for duplicated aliases in one Select and for any code that relies on enum names round-tripping.

A test should pin the numeric values against the wall codes: MURO_CONTIGUOUS is 2, WALL_TYPE_SPTC is 5, and Slurry and MURO_DINPLATE are both 4. It should also check that the jet-grouting, slab and lining values equal no wall code. Beyond that, a wall stored with type 5 and one stored with type 2 should each take the SPTC and secant branches respectively in the stiffness and area calculations.